In Game21, a spin result that reports both a regular win and a free-game win loses the regular win. The free-game win display comes up, but the WIN text never shows the spin's own amount. Both amounts should be visible so players can see their whole payout.

Right now the SC_SPIN_RESULT handler calls m_ForUI.JumpCoin(body.win) early. Only at the end, after SetFreeGameCount, does it start the JumpFreeGameWin coroutine when freeWin is above zero. That coroutine's Clear() stops every running roll, so it cuts short the win roll that JumpCoin just started, and the win text never reaches its value. I could change Clear() to leave the win roll alone, but other callers probably depend on it stopping everything. The simpler fix is to start the free-win coroutine before JumpCoin and the other UI updates, and to add a comment explaining why the order matters.

When freeWin is zero, nothing changes. The test that pushes a free-spin result should also carry a nonzero win. Besides the free-win root, the text "900" and the cur count, it should assert that m_WinText reads "WIN " plus ToMoneyString(300.0).